When a medal is moved to another code and its catalogue file is locked, the catalogue cannot be replaced, yet the save still looks successful and the move goes ahead. A failed catalogue write should count as a failed save, and the move should stop with the original left unchanged.

In SaveItem, after the writer is disposed, the rebuilt Temp file is put over the Katalogy file through the CopyFile helper, and then the Temp copy is deleted. CopyFile probably swallows its own errors, since a locked catalogue never reaches the catch in SaveItem. So the move routine sets the original as deleted, calls SaveItem and goes on to move the price file and pictures, even though the catalogue was never rewritten. I switch that one call to File.Copy with overwrite true, so an IO error reaches SaveItem's catch. I keep CopyFile elsewhere because its quiet behaviour may be wanted there. The same fix is needed in the other forms that share this save-and-move pattern.

In the move routine I clear saveFailed before SaveItem and check it afterwards. I still need to confirm that SaveItem's catch sets saveFailed. If the save failed, I uncheck chkSmazano and return before anything is moved. When the copy throws, the Temp file stays behind because DeleteFile is skipped. That is acceptable, but it needs a look. A test should hold the catalogue file open, attempt a move, and check that the original is not marked deleted, that the checkbox is cleared, and that no price file or picture has moved.